Code that reads the game's data singletons (player, role, car, language and so on) spells every access through the generic base, for example SingletonBase<PlayerData>.Instance. This makes simple UI checks such as lock, in-use and red-point state hard to read. Access should read directly through the data class, with no change in behaviour.

In the character item, RefreshData and CheskShowRedPoint reach PlayerData and RoleData through SingletonBase<T>.Instance. The logic is small. The item is locked when CharactorList[charactorId - 1] is 0 and marked in use when its id equals CurCharactorId. The red point shows only for a locked character whose price, from RoleData.GetNum, is at most the player's Coin for type "1" or Jewel for type "2". The generic prefix buries that logic. The same pattern repeats in the select panel, car item, info bar, upgrade panel and distance panel, so I will change all of them together rather than only this file.

I expect PlayerData, RoleData, CarData, LanguageData and GameTimeData each derive from SingletonBase of themselves. If so, PlayerData.Instance resolves to the same inherited static and returns the same object, and behaviour is unchanged. I still need to confirm every one of those classes really inherits that way, or no longer needs the prefix to compile. I also need to search the project for any remaining SingletonBase<...>.Instance uses. A test should show that lock, in-use and red-point state, and coin and jewel events, behave exactly as before.